On Linux under Mono, the live video frames and the snapshots taken from them come out with the wrong colours. Saving a snapshot can also crash the whole process natively instead of writing the JPEG. On Windows the same code behaves correctly. Frames from the device should look the same on both platforms. Taking a snapshot should reliably produce a correct image file named after the device and timestamp, because a crash here brings down the entire viewer.

Right now the frame callback wraps the device's raw buffer `buf` directly in a `Bitmap`. It uses the constructor that takes a stride of `dwWidth * 3`, `Format24bppRgb` and the pointer. In the non-snapshot path the result is cloned into `Snapshot_image`. In the snapshot path it is saved straight to `m_SnapshotPath`. On Mono, libgdiplus treats a 24-bit bitmap built over a caller's buffer as four bytes per pixel. The colours are therefore scrambled. A save walks roughly a third further than the buffer actually extends, and when the buffer ends at the end of a mapped region, that read is a native crash. `Clone()` does not help, because it copies with the same misreading.

The fix is to stop handing libgdiplus a foreign buffer at all. I'll add a small static helper. It allocates a fresh `Bitmap` of the frame's width and height in `Format24bppRgb`, `LockBits` it for writing, and copies the frame in row by row. Each source row is `width * 3` bytes starting at `buf + y * width * 3`, and each destination row starts at `Scan0 + y * Stride`. The copy must go row by row because GDI+ pads the stride to a multiple of four, so whenever `width * 3` is not a multiple of four a single bulk copy would misalign every row after the first. `Marshal.Copy` has no pointer-to-pointer overload, so each row goes through a managed byte array that is allocated once. Both call sites then use the helper. The clone becomes unnecessary because the returned bitmap already owns its memory.

A test should feed a known BGR buffer with a width whose row size is not a multiple of four. It should check that pixels read back correctly, and that a save touches nothing past `width * height * 3` bytes. Preferably the buffer sits against an unmapped page.